Several UI tests fake what a player would do. They build throwaway GameObjects holding a TooltipSourceHandler or a Button, or they call pointer handlers with hand-made PointerEventData. Because of that they never touch the real HUD. A shortcut key, a tooltip, or an inventory slot's tooltip could break in the game and these tests would still pass. The tests should drive the actual scene through the play script: press I on the inventory button, hover a real HUD button, and hover a slot in an opened inventory. They should then check what the player sees.

Today J100_J101 creates a "ShortcutSource" object with a TooltipSourceHandler bound to KeyCode.I and a Button that counts clicks. J102 calls OnPointerEnter and OnPointerExit directly on a detached handler that has made-up text. Neither test proves that the scene's own HUD buttons carry a shortcut or a tooltip. That is why I am changing GameScene so goButtonOpenInventory and its siblings get their tooltip text and key at build time. After that, the tests can use the real controls. I could keep the synthetic objects and only add a play-driven test, but the synthetic version adds nothing once the real wiring exists.

For the shortcut test, the observable effect is PanelInventory.Instance.IsHidden(). It must stay hidden while "key I" is typed into goInputMessage, and it must open after Engine.Main.FocusGameView() and another "key I". For the tooltip test, I "hover goButtonOpenQuests" and expect the tooltip to show "Quests". Hovering Nova afterwards should hide it. That relies on the hover command sending an exit to the previous target, which I still need to confirm in the play driver.

I am also adding a test for the inventory slot tooltip. It clicks goButtonOpenInventory, waits 0.2 for the panel to fill, and hovers panelInventory/Heal Potion. It then pins the exact text "<b>Heal Potion</b>\nQuantity: <b>4</b>". That depends on the "player" fixture holding four potions and on slots being named after their item, both of which I should check. Finally, EventSystems is no longer used here, so its using directive goes.